When the note control's boolean property is turned back on, both columns get a fixed width of 1 pixel. That leaves the note area effectively invisible. Showing it again should restore the proportional layout the control starts with, not a hairline.

The property-changed callback returns early when the sender isn't a note control. Otherwise it sets FirstColumn and SecondColumn widths from the new value. False collapses both to GridLength(0), and that part is fine. True uses new GridLength(1), which WPF reads as 1 pixel. The existing comment even admits this replaces the star widths set in the constructor. So once the columns have been hidden, they never come back at their real size.

The fix is to use GridLength(1, GridUnitType.Star) for both columns in the true branch, and to update the comment to match. Per the comment, this brings back the constructor's star widths. I should check the constructor to confirm both columns are 1* and not some other ratio. The false branch stays as it is. A test should toggle the property false and then true, and assert that both widths are star-typed with value 1.